After coins are won by watching the video in the float pig dialog, pressing close before the dialog closes itself pays the plain reward again on top of the video reward. Each outcome should pay exactly once, and closing should not leave a running animation behind.

Today `OnCloseClicked` adds `rewardCoin` whenever `rewardIndex != 1`. The video reward path adds `rewardCoin * multiple` and sets `needDelayToClose` so the dialog stays up for a while before closing. During that window the close button is still live. It sees a `rewardIndex` other than 1 and pays the base amount a second time. I will guard the close payout with an `isClicked` flag that the video reward path sets. Reusing `needDelayToClose` would be less clear, because it is about timing, not about payment. `OnDestroy` also needs to kill `tweener`, so that a tween still running on a destroyed dialog does not go on calling into it.

A test should cover both paths. The first is a video win followed by an early close, which must pay only the video amount. The second is a free claim followed by close, which must still pay the free amount once. I still need to look at how the free path sets `rewardIndex`. I also need to check that `tweener` is always assigned before `OnDestroy` runs, otherwise `Kill` could meet a null.